The paragraph-spacing lookups for blank lines before and after a paragraph store their result in a throwaway local, only to return it on the next line. The same redundant temporaries appear elsewhere in the project. I want them gone so the code reads more directly, with no change in behaviour or returned strings.

In the LineUnitBefore and LineUnitAfter cases, the code reads port1 or port2 from range.Paragraphs. If IsEqualFloat says the value is 0.0f, it falls back to SpaceBefore or SpaceAfter divided by 12, rounded to one decimal. Otherwise it stringifies the raw value. The result goes into num or num2 and is returned immediately. Neither local is used for anything else, so returning the conditional expression directly is equivalent. The float division, the Math.Round to one place and the ToString calls all stay as they are.

I could also fold port1 and port2 into the expression. I'm keeping them because each is read twice: once in the zero check and once as the non-zero output. Keeping the local avoids a second COM property read. The same kind of tidy-up fits the other spots with pure aliases, such as switchExpr, item2, mrrr and mainPart. A test should pin the fallback numbers given in the comments: 24 pt gives 2, 18 pt gives 1.5 and 6 pt gives 0.5.